The logo's entrance sound in LogoMove is timed with a hard-coded 0.2 s wait that only happens to equal the animation delay. If tmDelay is tuned, the sound drifts out of sync with the scale and fade-in. The sound should always start together with the animation.

Today the start routine runs iTween.ScaleTo and iTween.ValueTo, both with "delay" set to tmDelay. It then calls Invoke("SoundPlay", 0.2f), and a comment says 0.2 s matches tmDelay. That holds only while tmDelay stays at that value. The literal duplicates the delay, so the two can silently diverge. Passing tmDelay itself to Invoke ties the sound to the same value the tweens use. I will reword the comment so it no longer claims a specific number. I won't reach into iTween's callbacks, such as onstart, because Invoke with the shared delay is the smallest change and keeps the existing structure.

While here, StartUpdate casts value to float, but it is already a float parameter. That cast is redundant and can go, with no change in behaviour. A check should confirm that, for any tmDelay, SoundPlay fires at the same moment the tweens begin.